When the list control's items are replaced or an item is removed, the selected index and the scroll position can be left pointing past the end of the shorter list. The selection and scroll should be pulled back into range so the control never refers to or scrolls to entries that no longer exist.

Right now the items setter clears the list and adds the new values, and removeItem just removes the item. Neither touches selectedIndex or scrollOffset. So after the list shrinks, selectedIndex can equal or exceed items.Count, and scrollOffset can stay scrolled further down than the remaining content allows. Code that reads the selection, probably including getIndex callers and the drawing path, would then index past the end. I want one small private helper that both mutators call, so any later mutator can reuse it.

For the index, anything at or past items.Count is set to items.Count - 1. An empty list therefore gives -1, which I'm assuming means "no selection"; I still need to confirm that the rest of the control handles it. For scrolling, the offset runs negative, so the lowest allowed value is textRectangle.Height minus the total item height (items.Count times gFont.getHeight()), capped at 0. Only offsets below that floor get raised, and no other offset changes.

I'm not clamping in addItem or addItems, because growing the list cannot invalidate either value. Tests should cover removing the selected last item, replacing the items with a shorter array while scrolled to the bottom, and replacing them with an empty array.